The animation-finish tests leave a gap. One test puts the action-bound entry on a different actor, so it never checks that clones of the same actor stay apart. Another checks clone lookup with no action involved at all. A lookup that ignored the clone index, or favoured an entry carrying an action, could still pass both. I want one test where clone 0 of an actor must get its own animation name even when clone 1 of the same actor carries an action.

Right now AnimationAndPathFinishEventsGetTheirOwnNamesNotTheActions registers "FinishAnimation" for actor 8, clone 0, with no action. It then registers "OtherAnimation" for actor 9, "FinishOther", tied to animationAction, whose own animation is "ActionAnimation". The Get on actor 8, clone 0 only has to tell two different actors apart. Separately, AnimationFinishEventGetsTheCloneItIsGiven registers two clones of actor 18 without actions and checks that clone 0 returns "CloneZeroAnimation". Neither test puts an action-bound entry next to the queried one under the same actor id and name, and that is the case most likely to go wrong.

I'll change the second registration in the first test so it sits on actor 8, "FinishActor", clone 1, with animationAction and the name "CloneOneAnimation". Now the Get for clone 0 must pick out clone 0 from two entries that share an actor id and name. It must return "FinishAnimation", not the sibling clone's name and not "ActionAnimation" from the action. That covers what the standalone clone test checked, plus the action case, so I'll drop AnimationFinishEventGetsTheCloneItIsGiven instead of keeping two overlapping tests. The new method name says what is now pinned down: each entry is keyed by its own clone, and the action never decides the name.

The rest of the merged test, probably the path-finish part, stays untouched. No production code changes here, so whether the service's lookup really keys on clone index is something this test will prove or disprove.